Several things go wrong at the end of a run in the car controller. A car that reaches the finish keeps driving if the throttle is still held. Touching the finish after a crash, or touching it twice, starts a second level end. Coins are added to the saved total every time the player pauses, finishes or crashes, so the same coins are counted over and over. The wheel motor's force also grows without limit. Each run should end exactly once, a finished car should stop, coins should be saved exactly once, and motor force should level off.

In FixedUpdate the car zeroes h and speed when lvlcomplete is set, but it does that before the input handling runs. Anything held on the controls afterwards writes new values into h and speed, so a finished car keeps getting driven. The fix is to move the same zeroing after the input block. I prefer that to putting lvlcomplete checks inside each input branch, since a single override placed last wins no matter which control is active. A little further down, the motor is read back from LeftWheel's hinge joint every step and 0.5 is added to bike.force, which is then written back, so the force climbs forever. Only adding while it is below 30 lets it ramp up and stop at 30.

The finish trigger in OnTriggerEnter only checks the tag. After a crash, or on a second contact, it sets lvlcomplete again and starts another LevelComplete coroutine, which probably also overwrites the best time with a run that did not count. I'll require is_gameover to be false and set is_gameover once the finish is taken. The crash path probably tests that same flag, so one flag marks the run as over for both kinds of ending. That still needs a check, because a crash right after the finish must not show the game-over screen.

The coin problem is that pause, the completion routine and the other end-of-run routine each do GetInt("coins"), add the whole coincounter, and SetInt. Pausing and then finishing counts the run's coins twice. Stopping pause from saving would lose coins if the player quits from the pause menu, so I'll keep every save point and add a field, saved_coins, that records how much of coincounter is already in the saved total. Each save then adds only coincounter minus saved_coins and moves saved_coins forward. Coins picked up after a pause are still saved later. saved_coins begins at zero for each new run because it is an instance field.

The tests should pin down these cases. After about a hundred steps the left wheel's motor force equals 30. Pause, resume and then finish leaves the coin total unchanged. A crash followed by touching the finish keeps the game-over screen and the old best time. A finish followed by a crash shows the level-complete screen and no game-over screen.